The Quaternion, Vector2, Vector2Int and Vector3 parsers in RenveLor.Types, and IsClockWise in RenveLor.Vectors, each build a value in a throwaway local before using it. This adds clutter for no gain. Tidy them up with no change in behaviour.

Right now the Quaternion parser strips the outer characters from the node's string, splits it on commas, and builds a UnityEngine.Quaternion from the first four parts with float.Parse and CultureInfo.InvariantCulture. It stores that in a local q, leaves a blank line, and then assigns q to this.value. The local does nothing. The sibling parsers for Vector2, Vector2Int and Vector3 follow the same pattern with a local v. IsClockWise in RenveLor.Vectors also keeps a reference_line local that is used only once. I'll construct each value directly in the assignment to this.value, and pass origin - first inline to SignedAngle.

The argument order and the parse calls stay exactly as they are: x, y, z, w for the quaternion, float.Parse or int.Parse with the invariant culture. So the existing comments about needing enough numeric parts and Parse throwing otherwise remain true. A test should confirm that a four-part string still gives the same components, and that bad input still throws as it does today.